Priest Mass Heal always heals MyTeam, even when an enemy priest casts it and its effects went to OtherTeam. An enemy cast ends up healing the player's heroes. The heal should land on the caster's own team. The talent modifier for node 76 also looks up the wrong skill entry.

Right now the heal loop walks LT.GameController.MyTeam no matter who owns the skill, and the comment even admits it heals MyTeam when the effects went to OtherTeam. To fix it I pick the team that contains Character: MyTeam if it holds the caster, otherwise OtherTeam. That matches where the effects already go. I'd rather not add a side flag on the skill, because team membership is the real source of truth. This assumes every caster is in one of the two lists. A caster in neither would probably fall through to OtherTeam, so that is worth a look.

The modifier line indexes LT.SkillInfos with the spent point count, SpentSkillPoints[76], not the skill id 76. That pulls an unrelated skill's data. It should index by 76 and keep the SkillLevel tier.

Tests should cover three things: an enemy-cast heal raises OtherTeam health and leaves MyTeam alone, the reverse case for a player cast, and the multiplier taken from skill 76's entry.